Nothing in the UI test suite covers setting an asset's shoot date and shoot country from the General pane. I want an end-to-end test. It should type a date, pick a country from the popup, undo the pick, and check the asset each time. That way a regression in these bindings, or in the popup's empty first entry, gets caught.

The existing tests start the program in a fresh data folder, wait for "window shown: MainWindow", and use ShowAsset to open an asset's pane. ProgramRunner.Outlet reaches controls by outlet name. I follow that pattern. For the date, I set StringValue on the "shootDate" combo box on the main thread and call EndEditing, because the binding probably commits only when editing ends. Then the asset's ShootDate should equal 17 May 2024.

For the country popup, the interesting edge is the layout. Item 0 should be an empty placeholder, followed by the catalogue's countries in sorted order. That offsets the popup index by one from App.CUR.Refs.Countries.SortedCountries, so popup item 2 maps to SortedCountries[1]. I assert the first title is empty. I select item 2 and call PerformClick so the action fires, then check with Assert.Same that ShootCountry is that exact Country instance. I also call Main.Undo and expect ShootCountry to return to null. That checks the change was registered with undo, and that a fresh asset starts with no country. No production code needs to change.